The pickup test's check that the sparkle effect goes away is unreliable. It looks for any object with the sparkle burst's name, so an unrelated burst in the scene can make it fail. The test should confirm that the burst spawned by the first pickup is destroyed.

Right now the test first asserts that `GameObject.Find("SparkleBurst(Clone)")` is truthy after the first collect. After sending SelfDestruct and waiting 60 frames, it asserts that the same lookup by name comes back falsy. That second check is about the scene, not about the object we care about. Any other `SparkleBurst(Clone)` alive at that moment makes it fail, even though the original burst cleaned itself up. That could be one spawned by later play, or by other pickups in the level. It is probably fragile now that neighbouring tests are being reworked around setup and level contents.

I'll keep the object found right after the first pickup in a local, `burst`, and assert on that reference later. Unity's overloaded bool conversion returns false for a destroyed GameObject. So `Assert.False(burst)` pins exactly what we want: this burst destroyed itself within the 60 frames. This mirrors how `first` is already checked just above. The initial existence assertion stays, now against the stored reference.